Every slip lookup module (入出庫伝票検索, 入金伝票検索 and the others) carries its own copy of the same code for opening its kept search form, reading back the selection, and closing the form for good. The copies are long and nearly identical, so a fix to one easily misses the rest. The lookups should share one implementation of this behaviour, and callers should see no difference. Return codes stay the same, the form and its conditions are kept between calls, and a form that fails is thrown away so the next call builds a fresh one.

Today FK03Nsk.ShowSansyo clears PO_SelLst, resets m_SansyoInfo, and builds FRM_FK03_NSK from a gtypFK03NskInitialCond only when m_SansyoForm is null. If the constructor has set DialogResult to Abort, it returns -255. Otherwise it shows the form modally and returns 0 with the selection copied from m_SansyoInfo.SelLst, or 100 if nothing was picked. Any exception is turned into a message box titled C_MODULE_NAME. In the finally block, a negative result disposes the form and nulls the field. EndSansyo sets LetFormClose, closes the form, nulls it and swallows any error. FK03Nyk has the same body word for word, differing only in types.

The only parts that really differ per module are the form constructor, the selected flag, the LetFormClose setter and the typed SelLst copy. So I'm moving the keep/show/dispose logic into FK03Sansyo.ShowKept and FK03Sansyo.EndKept. The field goes in by ref, so the helper can create, dispose and null the kept form. Construction and the selection check go in as delegates. The factory runs only when no form is kept, and IsSelected has to be read after ShowDialog returns, not before. I'm not using a base class for the modules because they are static. The typed copy of SelLst stays in the caller and runs only when the result is 0. With the old catch gone, the System.Diagnostics using is no longer needed here.

The helper has to keep a few edge cases. If the constructor reports Abort, the result must be negative and the half-built form disposed. A throw inside ShowDialog must still show the message and drop the form. A cancel must keep the same instance for the next call. The old finally could call Dispose on a null field and rely on the empty catch; the helper should check for null instead. PO_SelLst.Clear and m_SansyoInfo.Initialize now run outside the shared error handling. That is a small difference: an exception there would no longer reach the message box. The forms change along with the modules, since FRM_FK03_NSK and FRM_FK03_NYK move their shared setup into FK03Sansyo through IFK03Sansyo. The remaining lookup modules need the same treatment.

Tests should check these cases:
- A selection returns 0 and fills the list.
- A cancel returns 100, leaves the list empty, and the next call reuses the same form.
- An Abort from the constructor gives a negative result and leaves m_SansyoForm null.
- EndSansyo sets LetFormClose before closing, and a later ShowSansyo builds a new form.